The post box window's three requests (loading the post list, receiving posts and deleting posts) no longer build against the network layer. It now needs to know which response type to deserialize each reply into, and these calls don't say. Each call should name its matching response type, so the list, receive and delete handlers keep getting correctly typed replies and the window works as before.

In the post box window, each coroutine builds a request object (REQ_POSTBOX_INFO, REQ_POSTBOX_RECEIVE or REQ_POSTBOX_DELETE) and yields on RsNetwork.Get.Request(req, handler). It switches the packet wait window on before the call and off after it. The callback is passed as a method group (Res_PostBoxInfo, Res_ReceivePost, Res_DeletePost). Request is probably generic over the response type now. C# can't infer a generic type argument from a method group whose parameter type depends on that argument, so the calls stop resolving. I'll supply RES_POSTBOX_INFO, RES_POSTBOX_RECEIVE and RES_POSTBOX_DELETE explicitly. I could wrap each handler in a lambda with a typed parameter or cast it to a delegate type. Both are noisier than naming the type argument, and naming it also documents which response each request expects.

The type argument must match each handler's parameter type. I still need to check the Res_* signatures, because a mismatch would be a compile error or a wrong deserialization target. Other callers of Request across the project probably need the same treatment. A test should confirm that each of the three flows deserializes into its response type, invokes its handler, and still clears the wait window afterwards.